In the row-building code of DocMainWindow, the second-line panel that holds the schedule/titration button and the total text is named `tightRow`. That name says nothing about what the panel holds and makes the layout code harder to follow next to the other named bars. The panel should be named for its actual purpose, and how it looks and behaves must stay exactly the same.

The code makes a WrapPanel with a small top margin. When the row is not locked, it adds the schedule button, which opens either the schedule editor or detection depending on `_vfRxSched`. In both cases it then adds `totalTb` and places the panel in grid row 1, column 0, spanning 7 columns. The Georgian comment above calls this the distribution/titration line. The variable, though, is called `tightRow`. That name is unclear and does not match its neighbours `infoBar` and `unidBar`, which are named for what they show. Renaming it to `schedRow` ties it to `schedBtn` and the `VfRxSched*` handlers.

This is only a local rename. I am not adding a wrapper type or moving the layout into a helper, because the margin, the order of the children, the row and column placement, the span and the locked branch all stay the same. The variable is local, so the rename reaches its declaration, the `schedBtn` add inside the `!locked` block, the `totalTb` add, the grid placement calls and the final `g.Children.Add`. I should search the method for any leftover `tightRow` so it still compiles. There is no behaviour to test. A quick visual check that the locked and unlocked rows still show the total, and that the button appears only when unlocked, is enough.